The account test currently stops after a new family signs up and the first-profile screen appears. It never checks that a child profile can then be created. That path should also be covered. The user names the child, gives an age, picks a picture and confirms. The app then shows a success popup, activates that profile and syncs it to the server.

Today the test registers "Nova Família", checks the stored name and birthday, and waits until scene.FirstProfile is active. Nothing goes on to use that first-profile entry point, so a regression in profile creation after signup would go unnoticed. I want to extend the same test rather than write a new one, because the state it needs (a freshly registered user with no profiles) already exists there.

From that point the test drives scene.Flow through creation, picture and confirmation. It types "Lia" and "3", steps the engine once so the picture screen is live, and clicks the Hippo picture. Then it waits for the "registerProfileSucessfull_message" popup and keeps the existing misspelling, since that is the key in use. It should pin down User.ActiveProfile's name, age and PictureEnum together. It should also poll the server's profile list for "Lia" until it appears, because the upload probably happens asynchronously. Typing the age relies on input simulation that honours validators, and the digit validator now inserts the digit into the text, so that needs a look.